The sales form's code is hard to follow because many of its controls are reached through a second set of names (the grid as cGridMore, the ID box as cb94_ID, the total, cash, card and remainder boxes under cb-style names, the payment buttons as PayButton1–3, and so on). Several small methods also only pass a call on to another handler. Anyone reading the barcode, stock or payment code has to trace these layers to find out what actually runs. I want the form code to use the real controls and handlers directly, with no change in what the form does.

Right now the form's partial class declares a block of expression-bodied properties that return designer controls: cGridMore returns myDataGridView1, cb94_ID returns txtFID, cb114_Random_Total returns txtTotalPriceM, and so on. There is also cb4_Num, which reads and writes serial. Next to these sit forwarding methods. vaxtchange calls radTakhfifKala_CheckedChanged, vaxtchange2 calls radTakhfifMoshtari_CheckedChanged, and cmdKasCash calls cmdCashbox_Click. In another part of the form, simpleButton1_Click calls cmdKasCash, and the designer wires myButton1 (the "ذخیره" button) to simpleButton1_Click. So the save button goes through two extra hops before it reaches the cashbox handler.

Each of these is a pure pass-through, so I can delete them and point every use at the real target. Calculator loops over myDataGridView1.Rows directly. The stock check (CheckMojodi, probably) loops over the same grid and reads columns 3, 4, 10, 11, 13 and 15. The customer lookup calls the two discount handlers directly. The designer wires myButton1.Click to cmdCashbox_Click. I could instead keep the aliases and just add comments, but that keeps two names for one control and leaves room for them to drift apart.

The risky part is finding every caller. The stock-check file uses cGridMore heavily, and the customer lookup calls vaxtchange and vaxtchange2 right after setting the combo selections. A comment there depends on that order, and a direct call keeps it. The remaining aliases (cb130_Naqd, cb1048_Cart, cb49_Mande, cb127_Label_Total, cb3_ChkSum, TextBoxCustomer, LabelPayment, PayButton1–3, cb4_Num) still need a look across the rest of the partial classes. Any use has to become the real field name, or serial in the case of cb4_Num, or the build breaks.

The change is only a rename, so tests should pin down that behaviour stays the same. Clicking myButton1 should run the cashbox logic exactly once. Loading a customer and an account should still recompute both discounts after the combo boxes are set. Calculator should still sum column 12 after stripping commas. The stock check should still group rows by column 4 and subtract Serial_Hesab for rows not marked "بله".